An output that belongs to a zone reports only its own gain, so the zone's gain is not reflected in the output's level. An output in a zone should report its total level, its own gain plus the zone's, while its own setting is still available separately.

Today the zone test reads zm.outputs(0).gain and expects -4, which is only the output's own gain. Zone 1 is then edited to -12, and the output in that zone still reads -4. So gain on an output only ever holds its own setting and ignores the zone it sits in. Anyone reading the output's level gets the wrong figure once the zone has a gain other than zero.

I want gain on an output to mean the effective level, and the output's own setting to live under localGain. With the values in this test that gives -4 local and -16 total, because output 1 is in zone 1 at -12. I keep the source gain at -3. I also keep the check that refuses an invalid edit of 50 and leaves the zone at -12. The test should pin down both the local and the summed value after the zone edit. I still need to check where outputs(0).gain is read elsewhere, since those callers now get the summed value.